Unplugging a USB serial adapter while a connection is open can crash the serial communication layer. The pin-change handler reads the port's holding states after releasing the lock, so a concurrent shutdown can leave it working on a port that is gone. The read loop also fails on the exception that a removed device raises. Device removal should end communication quietly instead of throwing.

In SerialPort_PinChanged I take LockObject only for the null check on SerialPort. After the lock is released, I read SerialPort.CDHolding, CtsHolding or DsrHolding while calling NotifyPinChanged. If another thread closes or nulls the port in that gap, the read can throw or dereference null. I probably can't do the notification itself under the lock, because subscribers might call back into this class. So I'll read the one relevant holding value into a local while still holding the lock, then notify with that local outside it. Break and any other event types keep their current paths and don't touch a holding property. The local defaults to true, but that default is only used for event types that don't read it.

The read loop already catches System.IO.IOException and calls Shutdown. When the USB device is pulled, though, the port raises InvalidOperationException, which is not caught. I'll add a catch for it that simply returns, ending the loop. I don't call Shutdown there, since the device no longer exists. Whether some other path still cleans up the port after that return needs a look. A test should raise pin-change events while another thread nulls the port and check that no exception escapes. It should also make the port throw InvalidOperationException during a read and check that the loop exits cleanly.